Several test classes in the "PlayerLoop" collection each reset global game state (the save data, the scene builder, the root start flag, the game data set) in their own teardown, and they do it inconsistently. Test isolation should come from one place, so every test starts clean, no class can forget a reset, and the copies stop drifting apart.

Today ScreensTests saves RootManager.isStart in a field when it is built and restores it in Dispose. It also nulls SceneManager.sceneBuilder, replaces UserDataSet.Save and calls GameDataSaveSet.Reset. BattleMenuTests and CoreTests do most of this but force isStart to false and never reset GameDataSaveSet. MapTests only replaces UserDataSet.Save. So what a later test inherits depends on which class ran before it. All of them already derive from FreshStart, which is the natural single owner of this cleanup, rather than a fifth hand-written Dispose.

I plan to drop IDisposable and these Dispose bodies from all four classes, along with ScreensTests' `started` field. FreshStart probably has to reset everything these bodies touched, including GameDataSaveSet. That still needs checking, and if it does not yet, it must be extended. One open point is whether isStart should be reset to false or to a captured value. A test should pin this down: after ScreensTests' NewGame runs, a later test in the collection sees a null sceneBuilder, a fresh save, reset game data and the default isStart.